Customizing the on-screen driving controls does not stick. A player can move and resize the gas, brake and steering buttons, but nothing is saved. On the next launch the layout is back to the defaults. Entering the move mode also highlights BRAKE first instead of GAS. And it may work on the wrong set of buttons if the player has since switched between button and gyroscope control. The layout of every control button, position and size, should be remembered across sessions and restored on start. Editing should begin at GAS and follow the control mode currently chosen in options.

Right now `Awake` reads the "Eslaprimera" pref and calls `Cargar` when it equals 1. But both `Cargar` and `Gravar` have empty bodies. Nothing is ever written, and since `Gravar` never sets "Eslaprimera" either, the load branch is probably never taken. The reset routine already ends by calling `Gravar`, so the hook is in place. It just does nothing. Separately, `EntrarAmover` sets `siguiente` to 0 and calls `PasarSiguienteBot`. That method increments first, so the index becomes 1 and BRAKE is selected. The `siguiente == 0` branches never match on entry. `giroscopio` is also not refreshed from the stored "ControlMod" in either entry or reset. So the method can act on the buttons of a stale scheme.

For persistence I'll use small per-button helpers. Each one writes x, y and scale under a key prefix such as "gas", "brakeG" or "izquierda". I'll store all six buttons, gas, gasGiros, brake, brakeG, derecha and izquierda, whatever the active mode. Then switching between buttons and gyroscope keeps both layouts. Position is saved as `transform.position` x and y, and z is kept from the object on load. Scale is taken from `localScale.x` and restored uniformly on x and y with z at 1, since resizing here is uniform. `Gravar` then sets "Eslaprimera" to 1. That flag matters: without it, loading on a fresh install would read default zeros and collapse every button to zero scale at the origin. Guarding `Cargar` behind the flag avoids that.

For entry I start `siguiente` at -1, so the first increment lands on 0 and the existing `siguiente == 0` GAS branches apply. The wrap branch still stores 0 after labelling GAS, so stepping on from there gives 1 (BRAKE). That is unchanged. I'll also read `giroscopio = PlayerPrefs.GetInt("ControlMod") == 1` both on entry and at the top of the reset. Then the selection cycle and the restore of fixed positions always target the scheme chosen in options. Whether the move mode's exit path calls `Gravar` still needs a look. If it doesn't, edits made without a reset would still be lost.

A test should set a custom position and size for a button, leave, reload the scene, and check that the same position and scale come back. It should confirm that a fresh install with no flag leaves default positions and non-zero scale. Entering move mode should select GAS first, then BRAKE on the next step. With "ControlMod" at 1, entry and reset should act on the gyroscope buttons.